The level builder has several loose ends that block both use outside Windows and automated window tests. Its default paths (the model collector file, saved level files, preview images) use backslashes, so they break on other file systems. The "Read Config" menu entry does nothing when clicked. "Load Content" and one button in the form are always disabled. The temporary background ignores the position and size the user enters. All of these should work, so the editor behaves the same on any platform and the tests can drive the window through its real menus and buttons.

Right now the form builds several paths with backslashes. The model collector path climbs four folders from the build output with `..\..\..\..\BrariTro\Configuration\ModelCollector.xml`. The save path is `Levels\{0}.xml`, and the preview path is `levels\preview\{0}`, which is also the designer's default text for `textBoxPreviewPath`. On Windows these resolve fine. Anywhere else the backslash is an ordinary filename character, so `Path.GetFullPath` and the later file writes go to the wrong place. Windows also accepts forward slashes, so I'll switch every one of these to `/`. That fixes the other platforms and leaves Windows unaffected.

The save path needs more care. The comment says `relatedPath` is both the file written and the Param key used to find an existing preset. Changing the separator changes the key. Any preset already stored under a backslash key probably won't match any more, so that lookup still needs a look. The default preview text and the string the generate-preview checkbox writes must also use the same separator, or toggling the checkbox makes the path jump between two forms.

Two controls are dead. `readConfigToolStripMenuItem` has a shortcut and a label but no Click handler. I'll wire it to the existing `reloadPlatformsToolStripMenuItem_Click` instead of writing a second handler, since that handler probably already does the config reload this entry promises. `loadContentToolStripMenuItem` and `button3` are disabled in the designer. I'll drop those `Enabled = false` lines. This matters for the tests, which click items by name: a disabled ToolStripItem or button doesn't raise Click, so the tests couldn't reach those code paths at all.

The temporary background handler passes only a texture path, or null to clear it. Users need to place and size that image. I'll build an XNA Rectangle from `numericBackgX`, `numericBackgY`, `numericBackgWidth` and `numericBackgHeight` and pass it along. In this file `Rectangle` is aliased to System.Drawing, so I'll spell out `Microsoft.Xna.Framework.Rectangle`. The clear case then becomes `SetTempBackground(null, null)`. That means the builder control's `SetTempBackground` must accept a second parameter that can be null, probably a nullable rectangle. The four numeric controls must also exist in the designer with sensible ranges. Both still need checking alongside this form.

The using list changes a little too. The `StyleFactory` import goes, since nothing here appears to need it and it probably pulls in names that clash. I'll add an alias `AI` for `BrariTro.Episode1.Controller.AI`, so AI types can be named with an `AI.` prefix. That avoids importing the whole namespace next to `Controller`, where names could become ambiguous. Exactly which types need it is unclear; I'll confirm the file compiles cleanly with both changes.

The tests should pin down several things. Saving a new level to a file and loading it back should keep the config, including respawns, and the status bar should show the filename. The model collector path should resolve to a real file when the editor starts from its build folder. Clicking "Read Config" should reload without adding lines to error.log. Clicking "Load Content" and `button3` should now actually run their handlers. Toggling the temp background should pass the entered rectangle, and unchecking it should clear the background cleanly. Finally, the preview path should read `levels/preview/<name>` both by default and after the checkbox updates it.